When I unequip an item in the shop, the change isn't saved: the next start reads the profile with the item still equipped. The row for that item in the purchased-items table also keeps its old label. Unequipping should persist and show everywhere, like equipping does.

Today `UnEquip` on a purchasable item updates the labels of the item and of any sets holding it, but does not save. Its own comment says the change is saved only on the next equip, so the character config on disk keeps the item's id until something else is equipped. Separately, the row built for the purchased-items table is set up without being added to `_profileMenuItems`. Because of that, the refresh that follows probably never reaches it, and it keeps showing "بکن" after unequip.

I leave `UnEquip` itself free of saving and call `UpdateCharacter` on the resolved `IUserProfileService` in the two callers. Those are the single-item click in the `Equiped` case and the set-level unequip, which saves once after its loop instead of once per item. I update the comment to say the caller saves. I also append the purchased-table row to `_profileMenuItems`. The test buys a hat and then unequips it. It should then check that the purchased row reads "تن بزن", and that a fresh `StorageService` resolving `UserProfileConfig` finds empty `PurchasableIds`.